The reflection-settings code casts every reflection probe and the reflection-update instance to `Object` before comparing them or checking them for null. These types already use Unity's overloaded equality, so the casts are noise. They also suggest, wrongly, that the checks would miss destroyed objects without them. I'd like the comparisons written plainly. Behaviour must stay exactly the same: destroyed probes are still pruned and skipped on restore, and the display probe is still excluded.

Right now the pruning loop over `Intensities`, the restore loop, the skip of `ReflectionBlend.Display` in the apply loop, the instance-change check against `_timed` and the null check in `RestoreTiming` all cast to `Object` first. The comment in the pruning loop says the cast exists to get Unity's equality, which reports destroyed objects as null. `ReflectionProbe` is a Component, so its `==` and `!= null` already resolve to UnityEngine.Object's operators, and the cast changes nothing. I'll drop the casts and reword that comment so it no longer credits the cast. I won't add helper methods or other ways to spell the check.

The one risk is a type that isn't a UnityEngine.Object. In that case, removing the cast would quietly switch to reference equality, and destroyed objects would stop comparing as null. I still need to check that `ReflectionUpdate` and the type of `ReflectionBlend.Display` really derive from UnityEngine.Object. They probably do, given `instance` and the `m_` fields, but I want to confirm it, especially for `_timed`. If `RestoreTiming` writes `m_interval` to a destroyed instance, it fails. The `Object` alias or using should stay, because other code probably still relies on it. A test should pin down two things. A probe destroyed while still in `Intensities` must be removed and must not be restored. A destroyed `ReflectionUpdate` held in `_timed` must be treated as null and not written to.